The header comments in the chest window UI still call the tabs "Select for items" and "Position". They also end in a vague "(the contract)" aside. The comments should use the tab names "Attach items" and "Position items", and each view should state its passive role in the same plain words. That keeps the docs in step with the UI.

Right now the comment above DecorWindowView describes the tab bar as Colours / Select for items / Position. It says twice that it follows "the contract", which tells a reader nothing about what is actually meant. The sibling views drift the same way. AttachView's comment calls itself "the select for items tab", and both AttachView and ColorsView end with "Nothing plays or decides (the contract)". So the wording names tabs that are probably no longer called that, and it describes the same property two different ways.

I only update the comments; no code changes. The tabs become Colours / Attach items / Position items. I drop the parenthetical "(the contract)" references and use one phrase everywhere: "It runs nothing and decides nothing." DecorWindowView already uses that phrase. I make AttachView and ColorsView match instead of inventing new wording. Nothing here changes behaviour, so no test applies. I still need to check that the visible tab labels match the names I put in the comments.